Level 10's opening captions misbehave. Each line ("Are you ready for this ?", "Think you can take it ? ", "Welcome to the End.", "Your mind is ours now.") should appear exactly once. Today a fresh copy is spawned on every frame of its one-second window, so the UI piles up dozens of overlapping texts. On top of that, once the orthographic camera wobble starts, the camera size is re-randomized on every frame instead of every half second, which turns a pulse into constant jitter. Each caption should appear once, and the wobble should keep its intended rhythm.

In Update, each caption block is gated only by a time window: under 1 second, between 5 and 6, between 10 and 11, and between 15 and 16 seconds. Update runs once per frame, so the body runs on every frame inside the window. Each run instantiates prefabText, parents it under "Ui", sets the text, and schedules Destroy after 3.3 seconds. At ordinary frame rates that means many stacked copies of each caption. The Ortho branch has a similar problem. It adds Time.deltaTime to timerOrtho and, once past 0.5f, sets cam.orthographicSize to Random.Range(5f, 6f). timerOrtho is never reset, though, so after the first half second the condition stays true and the size changes on every frame.

The file already handles one-shot events with bool fields such as activate1_55, activate2_36 and activate2_10. I'll follow that pattern: four flags, one per caption window, each checked and then set inside its block. A single "last caption index" counter would also work, but it would break the style of the rest of the class. Keeping the time windows and adding the flags also means a frame hitch can't make a caption fire twice. It could still skip a caption if a whole window passes with no frame in it, which is the same as today. For the wobble, resetting timerOrtho to zero when it fires is the smallest fix. Subtracting 0.5f would keep the cadence exact, but the zero reset is enough for this effect.

Tests should pin both behaviours down. After one second of level time, "Ui" should hold exactly one child. That holds only if nothing else parents under "Ui" in that span, which probably needs a check. For the camera, stepping 60 frames of 1/60 s once the ortho phase is active should change orthographicSize only once or twice, not on nearly every frame. The timings that follow in the existing test then need to shift to make up for the second spent stepping frames.